Several screens and services reference enum members that do not exist in the shared ALSARIA.Enums definitions, so the solution does not build. Callers use short permission names like Add, Edit, Delete and View on access-right enums that only define long prefixed names. They also use extra status, settlement, payment, transport and option values that the enums never declared. Callers must be able to use those exact names. Where a short name means an existing permission, it should resolve to that permission's ID rather than a new one, so existing access grants keep working.

Right now each access-right enum in this file spells out its permissions with a feature prefix. TR_STOCKTAKING uses StockTakingAdd, StockTakingEdit and StockTakingDelete. TR_STOCKTAKING_ADDITIONS uses AdditionAdd and its siblings, and the accounting remittance enum uses the HavalehHesabdari* names. Calling code is written against a uniform vocabulary instead: Edit, Delete, GetAll and Save in one place, EDIT, DELETE, VIEW and ADD in another. The status and option enums have the same gap. VaziatChek, VaziatGhest, VaziatSanad, the payment-method and settlement-method enums, and the transport enum are all missing values that code already refers to. The cause is simply that the enums lag behind their consumers.

I handle the two kinds of gap differently. When a short name is only another way of saying an existing permission, I declare it as an alias of the existing member, for example Edit = StockTakingEdit or Add = HavalehHesabdariAdd. Both names then carry the same numeric ID, so a role already granted StockTakingEdit also passes a check written against Edit. Giving those aliases fresh numbers would quietly lock users out. Other files take the same approach, with B_TAFSILI_LIST and B_GOODS_LIST aliasing to their prefixed members. I use the same aliasing for VaziatChek members that are just respellings of existing ones, such as DarJaryanVosol and DaryaftNaghdiAzMoshtari. The _6_851_Coding_Special member, whose name is unclear, is likewise an alias of AccountItemCode. Values that mean something genuinely new get new IDs. In this file those run upward from 2877, for things like IsPrintPermission, the BargehDaryaftPardakht form permissions and the extra voucher and cheque states. U_USER_LIST is one exception: there the C_ADD to C_VIEW members take 91 to 94.

Those numbers appear to act as IDs from one shared range. For example, VaziatGhest and VaziatSanad members sit in the 160s to 290s. So every new number has to be unique across all the enums, not just within its own enum. Other files use 2736 and up and 3129 and up, so this file's block has to stay clear of both. VaziatChek is the awkward case. Its new members 119, 120, 121, 123, 124 and 125 continue its own low numbering rather than the shared block, so I still need to check that those numbers are free. U_USER_LIST's 91 to 94 need the same check. New IDs probably also need matching rows wherever permissions or base-info values are stored, and that side still needs a look.

Some names need care. A few members are written in Persian script, such as حساب, قطعي and موقت. These are legal identifiers, and موقت in VaziatSanad does not clash with the member of the same name in another enum. VaziatChek ends up with both TasviyeNashode and Tasviyenashode. C# is case-sensitive, so this compiles, and the second is an alias of the first. Customer is declared in two different enums here, which is also fine.

Aliasing has side effects I need to look for. Any switch that now lists both an alias and its original as case labels will not compile. Enum.ToString and Enum.GetName on an aliased value can return either name, so any code that stores or compares enum names as strings could behave differently. I should search for that pattern.

A test should check that every alias equals its original, for example that TR_STOCKTAKING.Edit equals StockTakingEdit and VaziatChek.DarJaryanVosol equals DarJarianVosool. It should also check that the newly numbered values do not collide with any other ID across the enums and other files that share the range. Beyond that, the test is that the whole solution builds against these enums.